In the test helpers, running an external command and reading what it prints is written out twice: once for pdftotext and once for lpstat in the print-queue wait loop. The lpstat call also never disposes its process. Reading a command's output should be done in one place, so every caller cleans up the same way and the wait loop is easier to read.

Right now PdfText builds a ProcessStartInfo with UseShellExecute off and standard output redirected, starts pdftotext inside a Using block and returns ReadToEnd. The wait lambda in the print helper polls up to 240 times, 250 ms apart. It repeats the same ProcessStartInfo pattern for "lpstat -o" inline, but without a Using block, so each poll leaves a Process object undisposed. It also stores the output in a jobs variable just to compare it with "".

I plan to pull the start-redirect-read-dispose pattern into one private helper that takes the command and its argument string. PdfText will just build its argument string, with the quoted file and the trailing "-", and pass it along. The wait loop can test the helper's result against "" directly and drop the temporary. I am keeping the helper private to the module, because callers outside should keep going through PdfText. Behaviour stays the same: the same arguments, the same empty-queue check, and the same new-file check against before. The one difference is that the lpstat process now gets disposed on every iteration. A test that converts a known PDF and prints to the queue should pass exactly as it does today.